Two buttons on this form show only an icon and no label: the one that triggers a read and the one that saves. It is unclear what each does. They should carry the captions "Read" and "Save" beside their images so users can tell them apart at a glance.

In the designer code, btnRef1 and btnSave1 each get a name, a size of 140 by 32, a tab index and a TextImageRelation of ImageBeforeText. Neither gets a Text value, so no caption appears. btnRef1 is wired to tmRead_Click and btnSave1 to btnSave_Click. That tells me which word belongs on each button: "Read" for btnRef1 and "Save" for btnSave1.

The simplest fix is to set Text on each button in InitializeComponent, next to the existing properties, rather than setting it at runtime in the form's constructor. That keeps the captions visible in the designer and consistent with the ImageBeforeText layout already chosen. It is probably worth checking whether the form is localized through resource files, which could override these strings. I should also check whether the 140-pixel width fits the image plus the word. A quick manual check should confirm that both captions render next to their images and that clicks still reach the same handlers.